When creating a project from a template fails during the JSON download, the error is only logged. The create-project popup stays open with no feedback to the user. The user should instead see an error alert, and the window should close cleanly.

Right now the coroutine in CreateProjectWindow logs the JSON text and jsonDownloader.error when the download fails, then carries on. When a template was chosen (templateID non-zero), the user gets no message. The popup stays up and ViewingYourEntitiWindow.forceHide is left in whatever state it was set to. For that case I want to show an alert through PopupManager.ShowAlertDialog, using localised strings 150 ("Error"), 180 ("Error creating project : \n") with the downloader error appended, and 63 ("Ok"). After that I reset forceHide to false, hide this popup and `yield break` so none of the later steps run on a failed download. I keep the existing Debug.Log calls.

I limit this to templateID != 0 because the blank-project path probably has its own handling. That still needs a look, so I leave it alone. Separately, the template filter compares template.projectType.Value; projectType now seems to be a plain int, so it has to become a direct comparison. A test should force a download error with a template selected. It should confirm that the alert appears, the window is hidden, forceHide is false, and no project creation follows.